The EmpSuggest page hooks its init logic from the constructor and relies on a flag to keep InitializeComponent from running twice. I want the standard Web Forms wiring back, with each handler attached exactly once per request, so the page is predictable.

Right now the EmpSuggest constructor subscribes Page_Init through this.Page.Init. InitializeComponent then needs a componentInitialized flag so that a second call does not attach OKBtn.Click and Load again or reset Image1.Text. That pattern suggests InitializeComponent is reached by two paths, probably the designer OnInit override and the constructor-registered Page_Init. The flag only covers up the double wiring. I'd rather remove the extra path than keep a guard, so I drop the constructor subscription, the field and the early return. The rest of the method body stays as it is.

Before I do that, I need to confirm that OnInit really calls InitializeComponent in this file. If it does not, the click and load handlers would never attach. I also need to check whether Page_Init is still referenced anywhere, or whether it does work beyond calling InitializeComponent. A test should show that one OK click runs OKBtn_Click once and Page_Load runs once per request.